The data-provider settings use the spelling "Sougou" (SougouT2DataPath, SougouT2DataEncode, SougouTDataPath), while the corpus is called Sogou, as its sample files already are. I want these settings renamed to SogouT2DataPath, SogouT2DataEncode and SogouTDataPath so the names match the data. The reader and every test that selects the sample corpus should use the new names. The index-reader tests also need to pass against the index that is now built from the mini SogouT2 sample, since their expected term count, term texts and queried term no longer match it.

Right now several test classes save ConfigDataProvider.Default.SougouT2DataPath, point it at "../Data/SogouT2.mini.txt" or "../Data/SogouT.mini", and restore it in cleanup. SougouT2DataReader reads its path and encoding from the same misspelled properties. The SogouT test points SougouTDataPath at a temporary directory. Once the settings are renamed, all of these uses stop compiling. So the reader and each test's initialize and cleanup switch to the Sogou spellings together. The save-and-restore pattern stays as it is. In the index-reader test, only the data path is restored. The data root is only read, and the sub-index and index directories are deleted from the data root plus the index settings. The settings file, and any other code that still reads the old names, probably need the same rename and are worth a search.

The index-reader test also gets an alias, Index = QuaveRel.IndexReader.Index. That is probably because another type named Index is now visible through the imported namespaces, which would make the bare name ambiguous. An alias keeps every existing reference pointing at the reader's Index without fully qualifying each use.

The expected values are tied to whatever index the mini SogouT2 sample produces today. Indexing the sample probably yields far fewer distinct terms than before, perhaps because only visible page text is indexed now. So GetMaxTermID should expect 1089 instead of 26277. That number is one past the highest valid ID. GetTermByIDTest relies on getting null there, and GetTermIDTest stops below it. ID 100 becomes "运营" and 1000 becomes "远远". ID 10000 is now above the maximum, so the right expectation for it is null, not a term. The inverted-list test queries "请", which probably no longer has the postings the assertions expect, so it moves to "许多". Its list is keyed by document ID, so the [0] and [499] lookups are document lookups, and I need to confirm those documents contain the new term.

The tests should pin down the new maximum term ID and null exactly at that bound, the specific term texts at IDs 100 and 1000, and null for an out-of-range ID. They should also check that each class restores the setting it changed, so later classes see the original configuration.